BunnyMover releases held bunnies in two places: the per-frame release loop and OnDestroy. Each place has its own copy of the same steps. The bunny is placed about two units above the creature with a random offset, sent upward, reactivated, and unhooked from copy grabbing. Because the steps are duplicated, a tweak to one path can easily miss the other. Both paths should share a single definition of "release a bunny" and keep their current behaviour.

Right now the frame-by-frame loop walks heldBunnies from the end down to just above leftIndex. For each bunny it sets the position to the creature's position plus Vector2.up * 2 plus UnityEngine.Random.insideUnitCircle, sets rigidBod.velocity to Vector2.up * 4.5, activates the GameObject, and removes GrabBunny from onCopyMade, then does RemoveAt(i). OnDestroy repeats those same four statements for every non-null entry and then clears the list. The only explanatory comments sit in the loop copy, so the OnDestroy copy is already drifting from it. I'll pull the four statements, with their comments, into one private method that takes a Health. Both call sites will call it.

List bookkeeping stays with the callers, which is the part that really differs. The loop removes by index as it goes, while OnDestroy skips null entries and clears the list at the end. Folding the null check or the RemoveAt into the helper would tie it to one caller's iteration pattern. Order of operations is unchanged: the loop still releases before RemoveAt, and OnDestroy still checks for null before releasing. Nothing outside this class should need to change. A test should pin down three things for both the gradual release and destruction: a released bunny is active, its velocity is Vector2.up * 4.5, and it sits within one unit of the point two above the creature. It should also confirm that making a copy of a released bunny no longer pulls it back into heldBunnies.